The starting-point and status enum members do not read the way the product describes them: CompanyHeadOffice, Defined and Undefined for travel starting points, and similar names elsewhere. They should be named after what they mean, so travel and intervention code is clear and consistent across the app.

The travel service switches on getTravelOptionsResult.R.StartingPoint. For CompanyHeadOffice it fetches the general settings and returns their Address, giving up if that call fails (IsLeft). For Defined it returns the address from the travel options. Any other value yields no address. The logic is sound; only the member names are wrong. I am renaming the StartingPointEnum members to FromCompany and FromDefinedPlace, and Undefined becomes Disabled. I keep the branches as they are rather than restructuring the switch, so this stays a pure rename with no change in behaviour.

Since the enum is shared, every reference has to move with it. That includes the travel package view model's check that hides the calculated package when the starting point is Disabled; the intervention view model's appointment starting points and statuses belong to other enums and are renamed alongside. If these values are serialized or stored by name, that mapping still needs a look. A test should pin down that FromCompany returns the settings address, FromDefinedPlace returns the options address, and Disabled returns nothing.